The settings dialog of the socket listener still uses the designer's default control names: button1, button4, label1, label2, label4 and label6, with click handlers button1_Click and button4_Click. Reading the code or the UI tests, you cannot tell which button saves and which prints a test page without opening the layout. The controls should get descriptive names that say what each one is for. Layout, text, tab order and behaviour must stay the same. The tests find buttons by name, so they must keep working against the new names.

The designer part of SettingsForm declares six controls under generic names. button1 sits at (169, 350) with the text "Save" and is wired to button1_Click. button4 sits at (249, 298) with "Print Test Page" and is wired to button4_Click. label1 to label6 carry "Server Address:", "Port:", "Path:" and "Printing Path:". The other controls already have meaningful names: address, port, path, processingCB, printingPath, printerGV and escPosCB. The numbered ones are the odd ones out, and gaps like label3 and label5 suggest leftovers from earlier edits.

I'll rename by role. button1 becomes saveButton and button4 becomes printTestPageButton. The labels take the name of the field they describe: addressLabel, portLabel, pathLabel and printingPathLabel. The handlers follow the designer's usual pattern and become saveButton_Click and printTestPageButton_Click. I could leave the handler names alone and rename only the fields, but then the wiring would read saveButton.Click += button1_Click, which keeps the confusion in the code-behind. Renaming both together keeps the designer convention intact.

Each rename has to reach every place in InitializeComponent. That covers the instantiation, the property block and its comment header, the Name string, the Controls.Add call, and the private field declaration at the bottom. Name matters beyond looks, because the tests locate controls through the Name string. Location, Size, TabIndex, Text and the order of Controls.Add calls stay exactly as they are, so the rendered form and tab order do not move.

In the code-behind, the two handler methods are renamed to match. While I'm in that file I'll tidy a few things nearby. The fully qualified System.Windows.Forms.MessageBox.Show calls shorten to MessageBox.Show, which the existing usings should already cover, since the file uses DataGridViewComboBoxColumn unqualified. The local getSettings in Populate reads like a method name, so I'll rename it savedSettings. The print-test handler builds an ESC_POS_USB_NET printer into a variable that is never used before calling PrintingService.SendToPrinter, so I'll drop that line. Whether the constructor had side effects worth keeping needs a quick look, but the variable is never read. The handler's condition is unchanged: saved settings with at least one printer entry.

The tests find buttons by name with Find<Button>(form, "button1") and "button4", so they fail as soon as the Name strings change. I need to update each call site to "saveButton" and "printTestPageButton". That covers the validation test that clears the address, the add/delete row test, and the test-page print test. The TextBox and CheckBox lookups keep their existing names.

For verification, the existing tests already pin down the behaviour I need to keep. An empty address must leave the settings file byte-identical and the form open. A valid save must dispose the form and persist the address and port. Adding and deleting grid rows must be reflected in PrinterSettings. The test-page button must still produce output containing "Cafe Restaurant". If those pass under the new names, the wiring is intact. The designer's resx, if there is one, may hold per-control entries keyed by the old names, so I'll check it and a search for any leftover "button1" or "label" strings in the project.